A report definition handed over as a stream has to load again each time the viewer builds a new engine: a refresh, new parameter values, new page settings. Today one test covers the typed integer parameter and a separate test covers reloading the stream, so nothing checks that a reloaded definition still prints the newly chosen parameter value. A single test should pin down that both loads print their given values.

Today there are two separate facts. `ADefinitionFilesIntegerParameterIsAskedWithItsTypeAndListAndPrintedWithEachValueGiven` loads the definition from a fresh `MemoryStream`. It checks that "Count" comes back as an int with default "3" and the two available values, then prints the same loaded definition with "4" and with "9". `AStreamGivenDefinitionLoadsAgainForTheNextRender` loads a stream once, loads it a second time, and prints only "4". Neither test follows the path the viewer actually takes: ask for the parameters, then render once with the first definition and again, with a different value, from a definition reloaded from the same stream. The value "9" never goes through a reload.

I'll fold the two into one test. It keeps the stream in a local so that it can be loaded a second time, with a short comment saying why a stream definition loads again. The second print, with "9", goes through `RenderingEngineFactory.LoadDefinition(null, stream)` instead of the first `definition`. The test name now says "on each load", and the separate reload test goes away because the new assertion covers it. The edge I want pinned down is a stream that is already consumed: the second load must still give a definition whose parameter takes the new value and prints "Count 9", not a blank or the default "3". The remote-engine test probably also needs to check that the parameter type survives the wire, since the parameters pane checks typed values against it.